The XPhone telephony model no longer compiles against the current Atlas telephony, conference and URI API. Enum members it relies on have been renamed: observer source references, FMC device types, call states, line flags, conference member states, URI kinds and call-number types. The conference line no longer offers the room lookup helpers the model calls, and one backend-communication import is now unused. The model should build again and keep its behaviour: device resolution for calls, conference call and member filtering, room lookup by GUID or DB GUID, and call-number validation. The user-visible telephony features depend on all of these.

Right now the model speaks the old vocabulary of the Atlas API. It registers the config and its device with the property observer using `SourceReference.Global`. It resolves a call's device by comparing `FmcDeviceType` against `ATTFmcDeviceTypes.Unknown` and then matching `(d.Line as IATTLine)?.DevicePriority`. For incoming calls it falls back to `ActiveDevice` when the state is `Signaled_In` or `OnHook`. It filters conferenced calls with `LF_IS_GLOBAL_CONFERENCE_LINE` and `Conferenced`, and filters members with `TerminationReported`, `Superseded`, `Unacknowledged` and `Active`. It finds rooms with `Find` and `FindByDBGuid`, and checks URIs with `UriKind.Any` and `TEL_Uri`. None of these names resolve against the current API, so the file stops compiling. The sibling model files fail the same way, and I am moving them to the new names alongside this one.

My approach is a direct rename of each member to its current equivalent. `Default` replaces `Global` for observer sources. `EMPTY` replaces `Unknown` as the "no FMC type" sentinel. `CS_SIGNALLING` and `CS_IDLE` replace the incoming-call states. `FLAG_SETUP_CONFERENCE` replaces the global-conference-line flag. For members, `CFMS_KICKED` and `CFMS_DELETED` become the excluded states, and `CFMS_SIGNALLING | CFMS_CONNECTED` becomes the active mask. For URIs, `UriKind.Unknown` and `UriKind.Tel` replace the old kinds. For call numbers, `CN_UNKNOWN`, `CN_ALL_MASK` and `CN_PARTNER` replace the old values, and `CN_UNKNOWN` also becomes the default parameter value of the `ToCallNumber` and `ToUmsCallNumber` overloads. I considered adding extension methods that bring back the old helper names. I am not doing that: the sibling files are moving to the new names directly, and a shim layer would keep two vocabularies alive.

Two places need more than a rename. The line no longer exposes `Find` or `FindByDBGuid`, so I search `Item2.Rooms` with `FirstOrDefault`, first by `Guid` and then by `DBGuid`. That keeps the existing order of room GUID first, DB GUID second, and it keeps the `IsClosed` check that follows. FMC device matching now reads the device's own `FmcDevice?.Item1` instead of casting the line to `IATTLine`. A device without FMC data yields null and simply doesn't match, which is no worse than a failed cast.

The main risk is semantic drift, because the new names don't map one-to-one in meaning. The conference-call filter now matches `CS_CONNECTED`, which could also cover ordinary connected calls on non-conference lines, not only conferenced ones. I need to check whether the flag filter is enough to keep this collection limited to conferences. The member-state filter uses a bitwise AND on the active mask, so `CFMS_SIGNALLING` and `CFMS_CONNECTED` must be distinct flag bits for that test to mean anything. The comments still talk about Unacknowledged, Active and conferenced calls, and they should probably be brought in line once the mapping is confirmed. I also want to confirm that `UriKind.Unknown` really accepts any URI kind, because the comment says non-TEL URIs must still pass the internal-number check.

Elsewhere, the `using` for `Atlas.Service.BackendCommunication` no longer serves anything here and can go. The other model files need the matching updates: conference setup flags and senders, call-party construction, agent states, and time conversion through `ATCSServices`. Any remaining callers that pass old `enumCallNumbers` values into `ToCallNumber` still need a look.

Tests should pin down the behaviour that could drift. An incoming call in the signalling or idle state with no matching device should resolve to `ActiveDevice`. A call carrying an FMC type should resolve to the device whose `FmcDevice` has that type. Room lookup should succeed by either GUID and skip closed rooms. Kicked and deleted members should never appear, and with the active-only option only signalling or connected members should remain, with the self member placed first. A non-TEL URI should still pass the internal-number check, while `ToCallNumber` should reject it.